User defaults such as music and ShowFriendRequest are kept in PlayerPrefs as separate JSON strings. They are not part of the userDefaults table that the server sends and the game saves on the device. They should live in that table's "main" record, so server values and device saves agree.

Today Common stores each user default under a "userDefaults." prefix in PlayerPrefs. It serializes the value with JsonParse and calls PlayerPrefs.Save, and it reads the value back by deserializing that string. Meanwhile UserDefaultsData already loads a table from config and user data. When ModuleManager.SetObjects receives {"userDefaults": {"main": {...}}}, those values never reach Common.BoolFromUserDefaults, because Common only looks in PlayerPrefs. There are two stores for the same settings, and neither sees the other.

I'll route both directions through DataHandler<UserDefaultsData>. Writing goes through SetCacheData with a {"main": {key: value}} fragment. Reading goes through a small lookup on UserDefaultsData that returns the "main" record's value for the key, or null when there is none. This reuses the existing cache and save path rather than syncing the two stores. The prefix constant and the PlayerPrefs calls go away, and the doc comment changes with them. I should probably check that SetCacheData merges into "main" rather than replacing it.

The test should cover both directions. Server-pushed data must be readable through BoolFromUserDefaults. A set value must end up under "main" in db/userDefaults.json beneath persistentDataPath.